The clipboard prefix check is hard to follow because its local names do not describe what they hold. The buffer filled from the clipboard and the buffer holding the expected prefix have confusing names, and so does the tri-state result in `CanPaste`. Rename them to say what they contain, without changing behaviour, so the logic can be reviewed and maintained more easily.

In the Windows path of `TextCopyClipboardOperation`, the UTF-8 start text is decoded to chars and re-encoded as UTF-16 into one stackalloc buffer. A second buffer of the same byte count is filled by `WindowsClipboardNativeHelper.CopyClipboardFirstText`. The two are then compared with `SequenceEqual`. The names are misleading. `nativeRequestedBuffer` actually holds the clipboard's leading bytes. `copiedNativeClipboardChain` holds the encoded prefix we expect, and it has nothing to do with the clipboard. I'll rename them to `clipboardPrefix` and `expectedPrefix`. The rename covers the allocation, the `GetBytes` target, the native call argument and the comparison. The return values stay the same: false if the native copy fails, otherwise the comparison result.

In `ClipboardAggregator.CanPaste`, the nullable bool `canDoRemoteCopy` only records whether the clipboard starts with the payload marker. Null means undetermined and leads to the text fallback. `startsWithPayload` says exactly that. This is a pure rename, so no behaviour changes. Existing tests should still pass: a matching prefix gives true, a mismatch or a failed native copy gives false, and off Windows null still drives the `TryGetText` fallback.